The service model's types are being gathered into the single Types namespace, so the separate Criteria sub-namespace is going away. The search-criteria option classes, including the wellness-programs price-range options, still import that sub-namespace and spell out the filter option type with a Types prefix. They need to build against the flattened layout without any change to the options they offer.

This constructor fills Options with price-range entries for wellness programs. For countryId 23 it uses BHD brackets starting with "< 20 BHD" and "20 - 50 BHD". For every other country it uses SAR brackets starting with "< 200 SAR" and "200 - 500 SAR". Each entry is a WellnessProgramsPriceRangeOption with Arabic, English and Turkish titles and Min/Max bounds. The file imports Types.Criteria and writes the list type as Types.DoctorBrowserFilterOption. The prefix was probably there to avoid a name clash with something in the Criteria namespace. Once that namespace is merged into Types, the using directive points at nothing and the prefix no longer has a purpose.

I'll drop the Criteria import and write the type as a plain DoctorBrowserFilterOption, which the existing Types import already resolves. I could keep the Types. prefix, which would still compile from inside SearchCriteriaComponent. But the language, sorting and results-limiter option classes need the same fix, and keeping their spelling consistent is cleaner. Nothing about the titles, bounds or the countryId check should change. The other files that import Types.Criteria or Types.Lookups need the same cleanup. A test should pin down that countryId 23 still gets the BHD ranges and that any other id still gets the SAR ones.